The splitter panel can crash during dragging. A second press that comes without a matching release makes the bounds snapshot fail on a duplicate key. A splitter that is the first child probably fails while looking for neighbours. Both cases should be handled quietly, without throwing.

On mouse press, the code records the press position and then fills m_lsGridsBounds with each FrameworkElement child's layout slot, using Dictionary.Add. The comment there assumes the release handler always empties the dictionary. If a release is missed, for example because capture is lost or the up event goes elsewhere, the next press throws on the first repeated key. I will clear the dictionary at the start of every snapshot. That is more robust than depending on the release path, and the snapshot is meant to reflect only the current press anyway. I will also reword the comment to match.

The neighbour scan already stops one short of the end, so a splitter in the last position gets no neighbours. At the other end the scan starts at index 0. A splitter in the first position then probably reaches for a previous child at index -1. Starting the scan at 1 makes the first position behave like the last one: no neighbours, and the move falls back to the base behaviour. Tests should cover two cases. A second press without a release should not throw. A splitter placed as the first or last child should move without an exception.